Our xUnit test methods carry prefixes such as J1_, J2_, J11_ and J36_ in front of otherwise descriptive names. These prefixes are bookkeeping codes that mean nothing to a reader. They are applied inconsistently: several tests share one code, and the numbers in a file are out of order. They clutter the test runner output and make the names harder to read. Every test should be named only by the behaviour it checks, across the boot, world, office, guard and screenshot suites. No test body or behaviour should change.

Right now each [Fact] in BootTests is named with a J-number prefix followed by a sentence describing the behaviour. Examples are J1_PreloaderShowsLoaderAndAsksForMenu, the three J2_ tests about saving and clearing data, J3_LanguagesAnswerInTheirOwnTables, J4_LoaderShowsTheCarPictureInMissionMode and J11_AchievementUnlocksOnce. The same pattern runs through WorldTests, OfficeTests, GuardTests and ScreenshotTests. There, several methods share a code (J26_, J31_, J34_), and some appear out of numeric order, such as J24_ before J23_ and J14_ after J17_. The descriptive part of each name already says what the test does, so the prefix adds nothing.

I plan to strip the prefix and keep the rest of each name exactly as it is. I will not rename the tests to something new or group them another way. xUnit discovers tests through the [Fact] attribute, not through the name, so dropping the prefix doesn't change whether a test is found or run. I won't touch the test bodies. Calls such as Kit.Booted(), Kit.Fresh(), Saves.use.keep and the assertions stay as they are.

The main risk is a name collision once the codes are gone. Within a class, two methods that differed only by prefix would end up identical. Looking at the descriptive parts, they all differ, including the J2_, J26_, J31_ and J34_ groups, so no two overlap. I also still need to check whether anything refers to these tests by their full name, such as run filters, scripts or notes. Those references probably need updating too, along with the remaining test files that use the same scheme. No new test is needed. A plain build and full test run should show the same set of tests passing under the shorter names.